The numeric boxes for current liabilities and total assets in the financial rows reach every model value through an explicit cast of financialInformationItem.Value to FinancialModelGenerated, even where the item's Value already exposes those members. The repeated casts make each line long and hard to read, and they hide what is actually being read. The same pattern shows up in other controllers that build view elements. I want these reads written directly against the item's value, with no change in what the boxes display, their limits, their currency, or how they link to model nodes.

Right now both builder methods, the one for cbxCurrentLiabilitiesNumericBox and the one for cbxTotalAssetsNumericBox, wrap financialInformationItem.Value in a cast to FinancialModelGenerated every time they touch the model. That happens in the ValueNode lambda, in the Value assignment, in the MinValue and MaxValue assignments inside their guards, in the CurrencyCode read from FinancialCurrencyCode, in the MVCViewElementNodeIdentifier constructor argument, and in the final NodeId assignment. The casts add nothing a reader needs. They only make it harder to see which node feeds which property.

My plan is to drop the cast at every assignment site and inside the lambdas, so they read financialInformationItem.Value.CurrentLiabilities, .TotalAssets and .FinancialCurrencyCode directly. I'll leave the if conditions alone for now. These are the null and HasValue checks on MinValue and MaxValue, and the HasValue, null and IsEnabled check that guards the node identifier. They keep their casts. That keeps this pass to the places where values are assigned or bound, and the guards are easy to tidy later with the same reasoning. The other controllers get the same treatment: the group-share date box, the company type select and the partners grid all lose their casts at the read and assign sites. Some of their conditions also keep the cast, and in the select the Selected expression keeps it too.

This only stays behaviour-neutral if the static type of financialInformationItem.Value already has these members, and has the same ones. I still need to confirm that this static type is FinancialModelGenerated or a type derived from it. If it is a derived type, I need to check that it does not hide CurrentLiabilities, TotalAssets or FinancialCurrencyCode with a member of the same name. If it did, the uncast expression would bind to a different property, and the box would quietly read a different node. The same check applies to DecisionDate, CompanyTypeId, Name and PartnerCompanies in the other files. There is one more difference. An explicit downcast throws when the runtime object is not of the cast type, and without the cast that throw goes away. If the static type already is, or derives from, the generated type, the cast could never fail, so nothing observable changes.

The lambdas matter most here. The comments say the ValueNode delegates read the model on every call, so the box follows the current node rather than the one captured at build time. Removing the cast keeps that: the lambda still goes through financialInformationItem.Value each time, so it still resolves late. The MinValue and MaxValue guards also keep their job. A missing limit still leaves the box's own default in place, because the assignments stay inside the same conditions.

Identity matters just as much for the node link. The identifier is built from the CurrentLiabilities or TotalAssets node and then stored back on that same node's NodeId. Both reads have to reach the same object, and they will, because they are the same member access on the same value. The Name format strings stay exactly as they are, so the model node and the rendered field keep their shared row-indexed key.

A test should build a financial row with a currency code, set min and max limits on both nodes, and mark both nodes as enabled. It should then check that each box's Value, MinValue, MaxValue and CurrencyCode match the model. It should check that ValueNode returns the node that is current when it is called, and that each node's NodeId is the identifier whose Name matches the box's row-indexed name. A second row should leave the limits null and disable the nodes. There the test should confirm that the box defaults stay in place and that NodeId is not overwritten.